Setting a field's length to a value above the limit for its type throws an exception, but the invalid length is still stored. The object is left in a bad state. An out-of-range length should be rejected without changing the field's current length.

Today the Length setter writes `this.length = value` first and only then checks the limits. It tests `length` against 254 for esriFieldTypeString, 9 for esriFieldTypeInteger and 19 for esriFieldTypeDouble. When a check fails, the exception leaves the bad value already stored. A caller who catches the exception and keeps going still holds a field with an illegal length. The fix is to validate `value` before anything is assigned, and to store it only once every check passes. I don't need a temporary variable or a rollback after the throw, because nothing should be written until the value is known to be valid.

The limits and messages stay the same. Because the checks depend on DataType, a length set before DataType changes is still only checked against whatever type the field has at that moment. That gap is outside this fix. A test should set an over-limit length for each of the three types, catch the exception, and assert that Length still holds its earlier value. It should also check that lengths at exactly 254, 9 and 19 are accepted and stored.